Product describe files fail to load on machines whose regional settings use a comma as the decimal separator. Addresses like 12.5 are parsed using the current culture, so those lines are rejected as errors or misread. The address should always be read with a dot as the decimal point, whatever the system locale.

Right now both loaders in this helper strip single quotes from the address field, map an empty address to "0", and call float.Parse(addr) with no format provider. The first builds ProductDescribe_view from four-plus columns; the second also takes a FieldName. float.Parse with no provider follows the thread's current culture. On a comma-decimal locale such as German, a value like "3.5" either throws, which drops the line into errLines, or can be read as a different number because the dot is taken as a group separator. The files are written with a dot regardless of where they are used, so the parse should not depend on the machine.

I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I leave the failure path alone: a bad value still sends the line to errLines. I also update the comment above the first loader, which currently says the current culture is used. A test should set CurrentCulture to a comma-decimal culture, load a line with a dotted address, and check that the value is exact and that errLines stays empty.